The Game164 component file imports namespaces it doesn't use, including ones from other games' and other features' assemblies such as C090 and DlcRadio. That ties it to code it doesn't need. It should depend only on what it actually uses and still compile.

This file's using block pulls in Solrivex.Machines.Slots.DlcRadio, the Timers.Utils namespace, Games.C090.Components and SharedModels.GameDescriptions. I don't think Game164 uses any of them. The import of another game's components (C090) is the worst of these, because it couples this game's folder to code it has no business knowing about. The same kind of cleanup is going through other game-specific files (Game155, Game160, Game167, Game185, Game102). So here I only trim imports and avoid touching any logic.

I drop those four imports. I also need ReelEngine.Actions.Infra, which is probably where some action type this file relies on resolves from; I still need to check which one. Before each removal I should confirm, with a build or a symbol search, that nothing in the file resolves through that namespace. I should also watch for ambiguities the new import might introduce, such as an IAction clash, though the existing alias pins IAction to System.Action. The test is simply that the file compiles and Game164 behaves the same.